The random-string helper in XString keeps its character table in a local called `tempChar`. The name says nothing about what the string holds, so readers have to work it out. Please give it a descriptive name, with no change to the generated output.

The generator builds a StringBuilder and draws an index `rInt`. Indices below 10 fall in the digit range and indices below 36 in the upper-case range. Anything beyond that is lower-case. Each class is appended only if its flag (`digit`, `upperLetter`, `lowerLetter`) is enabled. All three branches index the same local `tempChar`, which holds the 62-character alphabet. The name suggests a single temporary char when it is really the full lookup table. The comment above it already speaks of "all 62 characters", so `characters` fits both the content and the comment. This is the same kind of cleanup as the `PageSizebar` → `PageSidebar` and `str` → `responseText` renames elsewhere.

The rename is purely local. Its declaration and the three `Append` calls must all change together, and nothing outside the method sees it. No logic, bounds or string contents change. Existing tests of the generator's length and character classes should pass unchanged, and that is the only check needed.